With SR71 radars and the indoor/outdoor label turned on (ShowIndoorLabel), the main window shows the vehicle speed from the 0x60A status frame, but the scene-mode label is not updated from that frame. Both should be shown from each status frame.

In handleData, the branch that writes the speed into lb_SpeedValue (with "km/h") is chained to the scene-mode branch by an else-if. The scene-mode branch runs when showDoorMode is set and the type is in PubClass.CommonSR71, and it reads byte 7 of the frame's Param. Because of the chain, whenever the speed branch runs for an SR71 status frame, the scene mode is skipped and lb_SenceMode probably stays stale. The two values are independent fields of the same frame, so I am making the scene-mode check a plain if. It keeps its own conditions, so nothing changes when ShowIndoorLabel is off or for other radar types.

The test turns ShowIndoorLabel on and opens an SR71. It feeds a 0x60A packet whose byte 7 is 1. It then asserts that lb_SenceMode shows the localized "Indoor" text and that lb_SpeedValue still ends with "km/h".